Model objects in the NSX policy bindings never compare equal when they carry extra, unmodelled JSON fields unless both sides share the same dictionary instance. Two separately deserialized copies of the same payload are therefore unequal, which breaks change detection, deduplication and test assertions. Equality and hash codes should depend on the content of those extra fields, not on instance identity.

Today `Equals` compares `AdditionalProperties` with `==`, which is a reference check. The comment here even admits that separately parsed instances with extra fields are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The extension data is backed by `_jsonExtensionData`, a JToken-based store, so comparing by value is straightforward. I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That keeps the two consistent: deep-equal tokens hash the same. Writing a hand-rolled dictionary comparison would duplicate what Newtonsoft already does for nested values.

The hash is still guarded by `AdditionalProperties != null`, and the hashed value is `_jsonExtensionData`. I probably need to check how the two relate when one is empty or null. The same pattern repeats in many model classes, and all of them need the swap. The outdated comment about reference comparison should go. A test should deserialize the same JSON with extra fields twice and assert that `Equals` holds and the hash codes match. It should also check that a changed extra value makes the objects unequal.